Graph queries filtered by AggregationType.Association only return edges explicitly marked Association. Callers that want every related edge, such as association cleanup, slot lookup and selection traversal, cannot ask for that. Association should match any edge, since every aggregation is an association.

Today IsOfAggregation treats Association like Shared or Container. It matches only when the edge's own Aggregation is Association. All matches everything. None matches only unaggregated edges. Composite matches Composite or unaggregated edges. So no filter value expresses "any kind of relationship" other than All. Callers in the selection and product-definition code instead pass None or Composite. That quietly leaves out Shared, Container or Association edges: operands and slot lookups can miss edges, and deleting a node can leave association edges pointing at it. The change makes Association match unconditionally, matching the idea that each aggregation is a kind of association. Shared, Container, None, Composite and All keep their meaning.

Those callers have to switch to Association: GetOperands, ClearExpression, the slot and selection-group lookups, and the edge cleanup during removal. Other places that pass Association probably expect the narrow meaning and still need a look. Tests should check that Association accepts None, Shared, Container, Composite and Association edges, and that the other filters behave as before.